Several model entities throw a NullReferenceException from GetHashCode when certain string key fields are null. On the albarán line, that happens when IdAlbaran or IdArticulo is missing, which is common for a line still being built. Hashing an entity, or putting it into a Hashtable or Dictionary, should never throw. A null field should hash the same way a null nullable field already does.

In the albarán line's GetHashCode, most fields are already guarded: DescripcionArticulo, EjercicioContrato, IdContrato, IdPedido and the other nullable values go through the pattern "null becomes string.Empty, otherwise ToString, then GetHashCode". IdAlbaran and IdArticulo instead call GetHashCode directly on the value. The comment even admits that a null in either one throws. That is the whole problem. These are strings, and nothing stops them from being null on a line that isn't filled in yet.

I'll apply the same null-to-empty pattern to those two fields rather than invent a new helper or switch to a different combining scheme. That keeps the method consistent and leaves the hash of non-null values unchanged. For strings, ToString returns the string itself, so the non-null contribution is exactly what it was before. The consequence is that null and "" now contribute the same value. That is acceptable for a hash, and probably consistent with how ValueEquals treats nulls, though that is worth a check. The comment needs rewording to match the new behaviour. The same direct-GetHashCode pattern sits in several sibling entities (stock, palet, inventory, component, contract line, office doc), and those get the identical fix. A test should build a line with null IdAlbaran and IdArticulo and assert that GetHashCode does not throw. It should also assert that the result equals the hash with those fields set to "".